Persisting the PIC microcontroller's EEPROM loses its last byte. The serialized string holds every byte except the final one, so the final EEPROM cell is not saved or restored. The persisted string should include every byte of the EEPROM array.

The getter builds a comma-terminated hex string by looping x from 0 to UBound(this.eeprom, 1) - 1. UBound already returns Length - 1, so subtracting one more stops the loop at Length - 2 and drops the last byte. The comment beside the loop even describes the loss: {0x0A, 0xFF, 0x00} comes out as "A,FF,". This is an off-by-one from mixing VB's inclusive upper bound with a C#-style exclusive bound. The fix is to loop up to UBound inclusive, then update the comment so the example shows "A,FF,0,".

I'm keeping the trailing comma and the unpadded Conversion.Hex output. The code that reads this string back probably expects that format, so it needs a look. It should cope with one more field. If it assumed one fewer entry, it may have been working around this bug. A test should persist a known array and check that every byte appears, including a final zero. It should also confirm that a save followed by a load gives the original array back.